The integration test for a new sketch repeats the open-and-wait sequence that the shared Open helper already does. It has to, because that helper builds its own host and a no-op callback. Tests should share one open path, so timeouts and assertions stay consistent when either changes.

Right now Open(string data) creates a fresh Host and passes an empty callback to Create. It asserts that OpenRapidSketch succeeds and waits up to 60000 ms on host.Called. NewSketchReturnsTheProgramsDocumentAndCallsBack needs its own Host to check Index, and its own callback to set done. That means it can't use Open, so it calls Create and copies the same assert-and-wait lines. If the timeout or the open check changes in one place, the other copy drifts.

I'll give Open an overload that takes the host and the done action, and move the body there. The one-argument Open then just forwards a new Host and an empty lambda, so existing callers keep working. I'm not inlining the host into every test, because most tests don't care about it. The new-sketch test passes null data through the new overload and keeps its checks on done, host.Index being "TestCB", and the page count. Create's signature stays as it is.